The KW1281 test class writes its Save As output to fixed names in the temp folder ("Kw1281Tests" plus the extension). Those files are never removed. Two saves with the same extension overwrite each other, and a second test run on the same machine can collide with the first. The class also hand-rolls the loop that waits for a data or explore window to finish, and other test classes repeat that loop. I want each saved file to get its own path and be cleaned up after each test. The waits should stay bounded the same way but be shared and less coarse.

Right now this class has a private TempFile helper that returns Path.GetTempPath() combined with "Kw1281Tests" and the extension. Every call with the same extension gives the same path. The text-window check saves .txt and .rtf there, the protected-range test saves .hex, .txt and .bin, and the EPROM test saves another .bin. Nothing deletes them. Dispose only disposes mainForm and calls TestHelpers.DeleteConfiguration. So one test can read a file that another test, or an earlier run, left behind if a save quietly fails, and the temp folder slowly fills up.

The main-form tests already have their own TempFile that adds a Guid, so the fix already exists once, just in another class. Rather than copy it a third time, I'm moving a single TempFile into TestHelpers. It builds "MonoScan.Tests-" plus a Guid in "N" form plus the extension, and it records each path it hands out. A matching DeleteTempFiles deletes every recorded path and clears the list. I call DeleteTempFiles in this class's Dispose, after DeleteConfiguration. I'm keeping the list as a static in TestHelpers, which is acceptable only because these tests run one after another. The doc comment should say so, since parallel test classes would share and clear the same list. File.Delete does not throw when the file is missing, so a path that was handed out but never written, like the .bin whose save is expected to fail with "Non continued data cannot be saved in binary format", is still cleaned up without trouble.

The second duplication is the wait loop. The explore test pumps up to 50 times at 100 ms until the form's private "finished" field is true. The Read helper does the same up to 100 times and then asserts "finished". The RAM test in another class has the same pattern. I'm adding TestHelpers.PumpUntil(done, ms). It checks done() between short Pump(10) calls until done() is true or the deadline passes, then returns done(). The limits match what the loops allowed: 5000 ms for explore and 10000 ms for Read. The check now runs every ~10 ms instead of every 100 ms, so fast runs finish sooner. Read passes the result straight to Assert.True, so a timeout still fails in the same spot. The explore call ignores the result, just as the old loop had no assert, and CheckTextWindow then fails on its own if the text is missing.

I'm not wrapping TempFile in a disposable scope per test or tying it to the class fixture. The classes already share TestHelpers for configuration cleanup, and one delete call in Dispose fits that pattern better. The header comment at the top of TestHelpers needs a mention of PumpUntil so the helper catalogue stays accurate.

Outside this class, the main-form tests drop their own TempFile and call TestHelpers.TempFile. Their classes probably need DeleteTempFiles in their teardown too, which I still need to check. Otherwise paths pile up in the static list until some other class clears it. The same pass also picks up SetOptions and a stricter Connect that asserts no message box appeared. That touches this class because Read calls TestHelpers.Connect for "Instruments", so if that connect currently shows a dialog, these tests will start failing. That is intended.

The existing assertions already cover the saves: the .txt content, the rtf header, the hex line count and end record, the 0x8000-byte EPROM image, and the binary-format error. With unique paths they now check files written by the current test. After a run, nothing named with the shared prefix from these tests should be left in the temp folder.